When the game runs under Mono, the map picture appears blank after the PictureBox repaints it, so players see no board. The loaded map image should keep showing after every repaint under Mono. A test should catch it if the map goes blank again.

Right now the map-selection test only checks the board image's size. For each map it expects a width of 1024 for the large variant and 800 otherwise, reading it from pictureBox1's Image. Nothing checks what kind of bitmap ends up there. Under Mono, a PictureBox holding a 24-bit image paints blank when it repaints, so a map file that decodes as 24bpp passes the width check and still shows nothing. The width test can't see that failure.

The fix in the loading code still needs a look, but it probably converts the picture to 32bppArgb before assigning it. This test should pin that down. I'll keep the Image in a local so width and PixelFormat are both read from the same object, and assert Format32bppArgb, with a short comment saying why Mono needs it. Checking the pixel format doesn't depend on actual rendering, so the test stays headless and runs for both the small and the large maps.